On Mono, the main thumbnail window does not come up reliably at startup. If the saved window state is maximized, the start hangs and never returns from showing the form. When the toolbar's combo tooltip width is set, the start throws because Mono's ToolTip lacks the non-public Handle property that the code reads. The program, and the UI tests that start the main window, should start normally on Mono. The tooltip may keep its default width there.

During Load, the form calls SetBounds from the saved thumbnail position. It then assigns WindowState from cPublicVar.m_ThumbnailWindowState, and only after that sets Visible to True. On Windows that order is fine. On Mono, showing a form that was hidden in its Load after being set maximized never returns, probably because it waits for a window map that never arrives. The smallest fix is to make the form visible first and then apply the saved state. The bounds are still set before both, so a normal-state start behaves as before. I'm not adding a platform check, because the new order should also work on Windows.

The combo tooltip width is set through reflection. InvokeMember reads ToolTip's non-public Handle and passes it to cAlbum1.SendMessage. Mono has no such property and throws MissingMethodException. I'll catch only that exception, so any other failure still surfaces, and leave the tip at its default width. A Mono check would also work, but catching the specific exception is narrower and is tied to the actual cause. A test should start the main window with the test harness and assert that it is visible and registered as cAlbum1.m_AlbumForm. Ideally it should also do this with a saved maximized state, to prove the start returns.